Several methods in the masterdata sync code use local variable names that say nothing about what they hold. Examples are ppibc for the primary-barcode flag, frombasedir/fromdir/ftosstand/tfright in the image copy routine, insertmagehscrapeddata for the product-image insert, and ar for the list of BOM links on a PIM item. Anyone reading or debugging these routines has to work out each name's meaning from context. Please give these locals names that describe their contents. Keep the behaviour exactly as it is: the same SQL text, the same file paths and the same log output.

The file does several unrelated jobs. One upserts barcodes and turns the boolean itemref.primaryBarcode into a "0" or "1" string spliced into an INSERT. Another reads vMagentoImageCheck and copies images from the "standard" subfolder of ProductImageFolder into ImageSftpStagingFolder when the source exists and the target does not. A third builds INSERT statements into web_stg.ProductImages. A fourth compares BC consumptions against the BOM links of a PIM item. Each of these works, but the locals are cryptic: ppibc, frombasedir, fromdir, ftosstand, tfright, insertmagehscrapeddata and ar. A reader has to trace every assignment to learn what the variable is.

The need is purely about readability, so I want a rename and nothing more. I'll use primaryBarcodeFlag for the "0"/"1" string, because that is what the SQL column receives. In the image copy, the names should say which end of the copy each one is. That gives stagingFolder and sourceFolder for the directories, and sourceFile and targetFile for the combined paths. The insert string becomes insertProductImageSql, since it targets ProductImages and not anything "scraped". ar becomes bomLinks, because it is the filtered set of links whose LinkType matches bomlink and whose source is the item itself.

I could also restructure some of this, for example collapsing the if that sets the flag into a conditional expression, or replacing Where(...).Any() with Any(...). I'm deliberately not doing that. Mixing behaviour-neutral cleanups with a rename makes the change harder to review, and the point is that nothing observable moves. The same goes for the string interpolation into SQL. It stays exactly as written; changing how that SQL is built is a separate piece of work.

The main thing to watch is shadowing and collisions. In the BOM routine there is already a Link loop variable named link and an Entity named consSubItem, so bomLinks must not clash with anything in the method. I also need to make sure the name is changed everywhere ar is used: the log line, the Where check inside the consumptions loop, the count comparison against foundconsumptions, and the foreach over links to remove. Missing one would fail to compile rather than misbehave, which is reassuring. In the image routine, filename stays as is because it is already clear. The log message text must be unchanged apart from the interpolated variable, so the "PIM subitems:" output is identical.

The same naming cleanup makes sense in neighbouring files. In the Apport serializer, StorageRootMagna reads the ApportListenerFolder setting and should be named after it. In the InRiver CVL helpers, cnf1 and c1 should become cvlValue and newCvlValue in both places where that lookup-or-create pattern appears. Those are the same kind of rename, with logic untouched.

Since nothing behavioural changes, a test should pin down that the outputs are byte-for-byte the same. The generated barcode INSERT should still end with 0 or 1 depending on primaryBarcode. The image copy should still skip files that are missing at the source or already present at the target. The ProductImages insert text should be identical. The BOM sync should still add missing links and remove the extra ones when the counts differ. If there are existing tests around these paths, they should pass unchanged. A successful build confirms that no reference to an old name was left behind.